When an event assignment is updated from a stale version and the update also removes conditions, those conditions are deleted before the version conflict is detected. A stale update should be rejected with a conflict and change nothing, so that no data is lost.

Right now the update method works out `removedConditions`, the existing conditions whose ids are absent from the incoming EventConditions. If any exist, it runs the in-use check and calls `StoredProcedureHelper.DeleteEventAssignmentConditionsByIds` in the same context. Only after that does it compare `dataObject.Timestamp` with `eventAssignment.Timestamp` and throw `UpdateConflictException`. So a client holding an old timestamp can still trigger the stored-procedure delete, and the throw comes afterwards. Whether that delete is rolled back depends on how the surrounding context and transaction are handled, and I still need to look at that. I also shouldn't rely on it.

The simplest fix is to move the timestamp comparison ahead of the removal branch, right after `removedConditions` is computed. A stale request then fails before any side effect. This also avoids running the in-use check for a request that will be refused anyway. I'm keeping the exception and its arguments exactly as they are. A test should send a stale timestamp with some conditions omitted, expect `UpdateConflictException`, and confirm the conditions still exist afterwards.